The ship-to validation rules are hard to read and maintain because the helpers they call have meaningless names: the special-service lookup, the country resolver, the per-service application-code record and the bill-to option wrapper can only be identified by opening each one. The carrier builders and the base shipping class that use the same helpers have the same problem. I want these rules, and the code around them, to call those helpers by descriptive names, so that reviewers can follow the COD, hold, alcohol, export and country checks. Every rule must return exactly what it returns today.

The validation rules in namespace cve build on a few helpers with unclear names. `new at.aR(context.gC, context.gE)` gives the special-service set, and `aS("Collect On Delivery")`, `aS("Hold At Location")` and similar calls decide whether the ship-to contact name or phone number must be present. `Fz.Hu.Hv(name)` resolves a country name to an object with `IsoAlpha2` and `IsoAlpha3`. `new at.kh(site, carrier, siteServiceCode)` gives the record whose `ky` decides the non-domestic fallback. `new at.au(chkBl)` wraps the bill-to option so that `aG`, the account number, can be checked for emptiness and for digits only. None of these names says what the helper does, so each rule needs a second lookup before it can be reviewed.

I'm giving these helpers readable names and leaving the logic alone. The special-service set becomes `App.Shipping.Support.ShipmentReferenceLookup` and the bill-to wrapper becomes `App.Shipping.Support.ReferenceValue`. Country resolution goes through `RatingLookups.CountryLookup.ResolveCountry`, and the application-code record becomes `at.ShippingService`. I considered a `using` alias at the top of the file, which would keep the call sites short. I'm using fully qualified names at each call site instead, because the surrounding code already mixes namespaces and a local alias would just add another name to learn. The member names used on these objects (`aS`, `ay`, `ky`, `aG`, `IsoAlpha2`, `IsoAlpha3`) stay as they are in this pass, so the rename does not grow into a wider API change.

The tricky part is keeping behaviour exactly the same across overloads. `ShipmentReferenceLookup` is built with one argument in the Electronic Trade Document check and with two arguments (shipment info plus package) in the contact and phone rules. Both constructors have to exist on the renamed type. `ResolveCountry` must keep returning null for unknown names, because the Electronic Trade Document branch relies on that null check to leave the rule passing. The other call sites read `IsoAlpha2` or `IsoAlpha3` directly, and I'm not changing how they handle the result. The `at.ShippingService` constructor must take site name, carrier abbreviation and site service code in that order. The record must still be built before the `physicalOrigin` check, since both branches fall back to `appCodeRecord.ky`.

Other code uses the same helpers and has to move with them. `FxfRateRequestBuilder` holds a special-services field and builds it from shipment info and package. The base shipping class in cyZ exposes `cuH`/`cuJ` as the special-service object and returns the COD wrapper from `cTL`. It also resolves countries for the US sender check and the US jurisdiction test used in postal-code normalisation. The freight ship request builder `WZ` takes the special services as a constructor argument. All of these need the new type names. I still need to search the whole project for remaining references to `at.aR`, `at.au`, `at.kh` and `Fz.Hu.Hv`, so that nothing is left on the old names.

The export-data rule and the application-code rule both short-circuit when the physical origin and the ship-to resolve to the same `IsoAlpha2`. The export rule also treats a missing `physicalOrigin`, or matching `IsoAlpha3` codes, as domestic. These comparisons have to read the same after the rename. A wrong helper substituted at one of these points would silently change which shipments need export data.

Tests should fix current outcomes rather than the names. Cases to cover: a shipment with "Collect On Delivery" or "Electronic Collect On Delivery" and an empty contact name or phone fails; the same with "Hold At Location", "Hold For Pickup" and "Alcoholic Beverages"; no such service passes. A bill-to option of "T" or "R" with an empty or non-numeric account fails. A Canadian origin with a Canadian ship-to passes regardless of `ky`. A US ship-to with no physical origin passes. A special service beginning with "Electronic Trade Document" in any letter case, with an unresolvable country name, still passes.